Adding symbols to a chart whose plot uses a style without a colour scheme, such as Kagi or Renko, fails. The code assumes every plot style carries colour information, so the add fails instead of just adding the symbols. These styles should work too: the new plots keep the style's own appearance, while coloured styles keep today's per-symbol palette colours.

Right now the symbol-adding routine splits the text in txtSymbol into symbols and hard-casts this._plot.Style to ColoredStyle. When the style is not a ColoredStyle, the cast throws, and nothing gets added. Even past that point, the code reads coloredStyle.ColorInfo.Method to decide whether k starts at zero or counts the styled plots already on the pane. Later, for every symbol after the first (p>0), it writes ColorInfo.Up from the palette. Both places assume colour information exists.

I'm switching to a soft cast with "as" and treating a null result as a style without colours. For the k calculation, null goes down the same path as a non-ByTime method, so k is set to 0. The palette assignment is also skipped when the style is null, so Kagi, Renko and similar styles keep their own look. I don't want to build a ColorInfo for these styles, because they don't have that concept. Other places that cast Style to ColoredStyle, such as ChangeStyleProps, probably need the same check. A test should add several symbols to a Kagi or Renko plot without an error, and also confirm that coloured styles still cycle colours starting from k.